The setup-deletion operation no longer compiles against the current model. The occupation kind used to pick which GNSS intervals get deleted with their setup has been renamed, and images now take the owning entity rather than the setup itself. Deleting a setup must still remove moving intervals and detach images.

Right now the delete cascade checks whether the GNSS instrument setup's interval has OccupationKind.Rover, and only then prepares a DeleteGNSSIntervalOperation. Other kinds keep their interval. The model now names that kind Moving, so the comparison has to use OccupationKind.Moving. The rule itself stays as it is: only the moving occupation follows its setup. Separately, the image loop calls image.RemoveOwner(setup), but owners are now matched as entities. Related operations likewise move from RemoveOwner(dataSource) to RemoveOwner(dataSource.Entity()), so I pass setup.Entity() in the same way. I don't add an overload, because that would hide the mismatch.

The image loop keeps its filter on non-null, non-empty Owners, and it still skips images for which RemoveOwner reports no change, so nothing is marked modified for nothing. A test should check two things. First, deleting a setup with a Moving interval deletes that interval, while static intervals survive. Second, an image owned by the setup loses that owner and is recorded as modified exactly once.